When a table class has temporary source names pushed onto it, the SourceName property returns the first name pushed rather than the latest. Nested overrides therefore have no effect while an outer one is active. The most recent override should win, and popping it should bring back the previous one.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, and origSourceName otherwise. The documentation comment says as much: the first name pushed stays in effect until every pushed name is gone. That is queue-like behaviour sitting on top of what callers treat as a stack. An inner push is silently ignored, so a nested redirect still reads the outer table. I keep the List and change which entry is read, to tempSourceName[tempSourceName.Count - 1]. That turns the list into a proper stack with no change to its type, and the same getter pattern exists in many table classes, so each one needs the same one-line fix and a rewritten comment.

The empty case still falls back to origSourceName, and a single push behaves the same as before. How entries are removed also matters. If the reset removes the last entry, the stack semantics hold; if it removes the first, the two ends now disagree, so that method still needs a look in each class. A test should push "a" then "b" and expect "b". After one reset it should expect "a", and after a second reset the original name.